The generated child getters on our plant business objects reach the child's key through an extra intermediate interface. Examples are the component type, attachment collection, inspection, observation definition, severity, sample unit and work order getters on the service inspection observation, plus similar getters elsewhere. Each one casts the child to its public interface, then to a separate base interface such as IComponentCode, IFSUServiceInspectionBase or IWorkOrderBase. This ties every getter to those base interface names and makes the code hard to read. The getters should use only the child's public interface, and the key behaviour must stay exactly as it is.

Each child getter except the attachment collection getter has the same shape. It calls GetChild and checks the first result code. When that code is 30, it writes the stored key from the base data record into the child. When the code is anything else and the child is not null, it copies the child's key back into the record and raises InternalOnPropertyChanged with the column name. It then returns the child cast to its public interface. Every key access in this pattern is written as a double cast. One example is casting to IFSUServiceInspection and then to IFSUServiceInspectionBase just to reach InspectionNumber. The component type getter goes through IComponentCode to reach Code.

The inner cast already yields the public interface, and the getter hands that interface back to callers. The outer cast to the base interface adds nothing a caller couldn't do with the returned value. It also makes this file depend on the base interface names. If those base interfaces are narrowed, renamed or folded away, every one of these getters breaks, even though the public interface probably still carries the key. So I want each access to go through the public interface alone: IFSUComponentType.Code, IFSUInspectionObsAttachmentCollection.Observation, IFSUServiceInspection.InspectionNumber, IFSUServiceInspectionTypeObservation.ObservationDefinitionKey, IFSUServiceInspectionTypeObSeverity.ObservationSeverityKey, IFSUInspectionSampleUnit.InspectionSampleUnitKey and IWorkOrder.WorkOrderNumber.

I could instead keep the casts and put a single helper in the base class. That would keep the base interface names in one place rather than removing the dependency. It would also break the flat form every generated getter shares. Dropping the outer cast keeps each getter readable on its own and matches the return statement, which already uses the public interface.

The risky case is member binding. If a public interface redeclares the key with new, or inherits it from two parents under the same name, then removing the base cast changes which member is bound or causes an ambiguity error. I still need to check each of these interfaces to confirm the key resolves to the same member it did through the base cast. Another check is whether a setter on the public interface goes through the same implementation as the base one. The control flow must stay as it is: the 30 versus other branch, the null check, and the single property-changed event. Some getters compare against 30L and the attachment collection compares against 30. I'm leaving those comparisons alone.

The same double-cast pattern appears in other classes in the namespace. These include the service inspection attachment getters for attachment and inspection, the severity's observation definition getter, and the index history getters for asset, inspection index and work order. The inspection type component getters for component type and inspection type also use it. I'll apply the same simplification there so no getter still reaches through IAttachmentBase, IAssetBase, IAssetInspectionIndexBase, IFSUServiceInspectionTypeBase or Welririx.Core.Business.IComponentCode. I'll also search the project for any remaining casts to these base interfaces in similar getters.

Tests should cover each getter on both paths. When GetChild reports 30, the returned child's key should equal the stored value. When it reports another code with a non-null child, the stored column should take the child's key and exactly one property-changed notification should fire with that column name. When the child is null on a non-30 code, the record should stay untouched and no event should fire. The attachment collection getter sets Observation only on the 30 path and has no copy-back branch, so its test should assert only that path.